Under Mono, a net.tcp service sometimes accepts a connection and never answers, and opening a proxy to it waits with no time limit. Calls such as IsConnected then hang. They should give up within a bounded time and report no connection.

Right now each proxy factory (TaskServiceProxy, NodeServiceProxy, RunnerServiceProxy, and their Fast variants) simply constructs the proxy, and the first call opens it. When the listener accepts the socket but never replies to the preamble, that open blocks forever. Sometimes it instead fails with an IOException once the dropped socket is finalized. A long channel timeout would not help, because the wait for the preamble answer has no limit of its own. So I wrap creation in DTSEndpoint.Open, which runs Open on a task and waits 5 s. On timeout or on an IOException it aborts the proxy and builds a fresh one, three tries in all. Nothing has been sent yet, so a retry is harmless. Any other failure, such as a refused connection, returns the unopened proxy so the caller's own call reports it. After the third try the aborted proxy goes back, and the later call on it probably fails.

The test starts a TcpListener on the runner port that never answers. It checks that IsConnected returns false, taking roughly three 5 s waits, so between 14 and 30 seconds. It stops the listener in a finally block.